In the consulate form, validation misbehaves once the record being edited changes. Two cases trigger it. One is moving to another consulate with the previous/next buttons. The other is cancelling an edit on an existing record, which reloads its values. After either one, Save checks the old record's data instead of the data on screen, so validation messages can be wrong or missing.

The navigation buttons also assume they are hidden at the ends of the list. Stepping past the first or last row must never crash the page. It should simply do nothing.

The form builds `_editContext` once in OnInitializedAsync around whatever Model exists at that moment, and Save validates through that context. Two paths replace Model with a fresh instance. One is the cancel branch of the edit toggle, which rebuilds Model from Element. The other is GetData, which constructs a new Model with nested Stato and Continente DTOs for the record just loaded. Neither touches `_editContext`. After either runs, the context and its `_validationMessageStore` still wrap the discarded object. Validation then runs against stale values, and messages attach to fields of an object the UI no longer binds to.

I don't want to make Model mutable in place by copying fields over, because the construction code is long and nested and would drift. I also don't want to rebuild the context unconditionally on every render. Instead, I'll add a small helper that compares `_editContext.Model` with Model by reference. It creates a new EditContext and a new ValidationMessageStore only when they differ. I'll call it right after each place that assigns a new Model: the cancel branch, before IsEditing is set to false, and GetData, right after the object initializer. Recreating the message store matters too, since a store is bound to one context. Keeping the old store would leave messages pointing at the old model. The field's doc comment also needs updating, because it currently says the context is created once. Other places that assign Model probably exist and still need a look.

In Navigate, `nextIndex` is used on OrderedData with no bounds check. It relies on IsFirst and IsLast hiding the buttons. I'll return early when `nextIndex` is below zero or at or beyond `OrderedData.Count`. That also covers FindIndex returning -1 with PREV. Tests should confirm three things. First, after navigating, Save validates the newly loaded values. Second, after cancel, the context wraps the rebuilt Model. Third, PREV at index 0 and NEXT at the last row leave Selected unchanged and don't throw.